The SetNewParent overrides across the charting code, including the polar series one, keep their result in a local called `flag`. That name does not say the value means "something changed while re-parenting". Give it a meaningful name everywhere so these methods read clearly and consistently. Behaviour must stay exactly the same.

In the polar series, SetNewParent returns false early in one case. Otherwise it stores the result of base.SetNewParent in a local named `flag`. If the owner is a ViewPolar, no axis is assigned yet, m_Chart is a valid reference and m_iAssignPolarAxisIndex is zero or more, it binds m_axis from viewPolar.m_listAxesPolar at that index and sets the local to true. Then it returns the local. The name `flag` hides that the value reports whether re-parenting changed anything. The same pattern repeats in many other SetNewParent overrides, so I rename it to `changed` in all of them at once rather than file by file.

This is a pure rename. The conditions, the assignment of m_axis and the return value stay as they are. Nothing about the unchecked list index changes here. A test only needs to confirm that behaviour is unchanged, which the existing tests of owner assignment should already cover, if there are any.